When the box-opening panel is refilled, the open count it shows is carried over from the last showing and is not checked against the new number of chances. It can show more openings than the player has until a button is pressed. It should be clamped on every refill.

Right now `_openCount` starts at 1 and lives across the panel's showings. On refill, the code recomputes `_openChance`, either from `itembox.Number` or from the other branch, and writes it to `_labelKeepCount`. It then writes `_openCount` straight into `_labelOpenCount`. Only the buttons clamp the count, so a value left from an earlier showing with more chances stays on screen and can exceed the new `_openChance`.

Rather than copy the clamping into the refill path, I'll call `UpdateInfo()` there in place of the direct label write. The button handlers probably already go through it to clamp and refresh the label, so the rule stays in one place. I still need to check that `UpdateInfo` clamps against `_openChance` and sets `_labelOpenCount`, and that it doesn't depend on anything set later in the refill, such as the item tab lookup. The edge case to think about is `_openChance` being 0. The field's doc comment also has to say that refills clamp the count too. A test should refill with fewer chances than the stored count and check that the shown count is within the new limit.